The budget form export in Telrirex.Services.Budgeting no longer builds against the shared code it depends on. The caption key names it asks for have been renamed. The string extension it used to write tags into A1 is gone. The address helper it used to tell entry cells from header cells is not available either. I want the form generator to compile again and to produce the same workbook as before: the same sheet name and labels, the tags in A1 of both the form sheet and the formulas sheet, the lock markers on header rows and columns, and the grey shading outside the entry region.

Right now the generator builds the form sheet and a formulas sheet with a random GUID name. It writes labels taken from a caption dictionary keyed by BudgetFormCaptionKey. It stamps tags into A1 using a string extension, as in tags.AddTag("Auto", hasValue: true). Later it shades every cell outside the entry region, and it picks those cells with entryRegion.ContainsCoordinate(r, c). None of these three pieces matches what the rest of the solution offers now, so the file fails to compile. Nothing is wrong with the logic itself.

The caption keys come first. The sheet name uses TtlField, and the labels use PathField, BudgetAllocationField, RemainingBudgetAllocationField, AccountField, TotalColumn and TotalRow. The enum now uses plainer names. Matching each old key by meaning gives DataEntry for the sheet title, WorkItemPath for the path label, BudgetAllocation and RemainingBudgetAllocation for the allocation labels, Account for the first column header, and Total and BudgetTotal for the two totaling cells. I have to check each mapping carefully. Total goes to info.Layout.Total and BudgetTotal goes to info.Layout.BudgetTotal, which replaces the old TotalColumn/TotalRow pair. If I swapped them, the code would still compile but the labels would sit in the wrong cells. The caption resources behind these keys probably need a look too, so the text the user sees stays the same.

For the tags, the shared code now goes through the static JetTags helper. The EPPlus worksheet wrapper already calls it as JetTags.AddTag(existing, tag, translate, values). I could write a small local extension to keep the old call shape, but that would give us a second tag writer that could drift from the one the report engine reads. So I call JetTags directly. The old named argument hasValue: true has no match here. The new third parameter is translate, and I pass false because tag names like Auto, Hide, Values, BudgetForm, FormulasOnly, BudgetAssignment and BudgetFormLock are fixed identifiers that should not be translated. I also need to confirm that the tags come out in the same text form the update path expects, since update finds the formulas sheet by the tag in A1, not by its name. The BudgetAssignment values stay as they are: the formulas range address, the entry region address and the assignment id.

For the shading test I write out the bounds check myself. A cell is outside the region when its row is below Start.Row or above End.Row, or its column is below Start.Column or above End.Column. These are strict comparisons, so cells on the region's edges count as entry cells and stay unshaded. That matches the lock loops just above, which already use the same row and column conditions. Adding an extension method to ExcelAddress just for this one call would be more than the job needs.

Other files are changing at the same time. For example, the form information class now refers to BudgetPeriodType instead of PeriodType. Those belong to the same rename work, and I leave them to their own files.

A test should build a form for a small assignment with a non-zero allocation, then check several things. It should check the sheet name and each label against the renamed captions. It should check that A1 on each sheet contains the expected tags and that update still finds the formulas sheet by its tag. It should check that BudgetFormLock sits only on header rows and columns. Finally, it should check that the corner cells of the entry region are not shaded while the cells just outside them are.